The spell description dialog fills in its title and description through a long hand-written branch, one case per spell type. Every new spell or text edit means touching that branch, and a spell type without a case leaves the labels holding whatever text they had before. I want the four spells' titles and descriptions kept in one tidy place in the dialog, with the dialog looking them up by spell type, so the texts are easy to find, edit and extend.

Right now the dialog's setup method stores the spell type and callback, then switches on SpellType and sets titleLabel and descriptionLabel for UraeusProtection, UraeusRevenge, HorusAura and HorusRevenge. There is no default case, so an unknown value leaves the labels as they were. I plan to put the four titles and four descriptions into two static string arrays declared in SpellType order, then index both with (int)spellType. That keeps all the text together and cuts the branch down to two assignments. I am choosing parallel arrays over a dictionary keyed by SpellType because the enum is small and dense, and the lookup stays trivial. The price line, which depends on InAppShop availability, stays the same.

The risk is that the arrays only work if the SpellType values run 0 through 3 in exactly the order the comment states. I still need to check the enum declaration and confirm there are no explicit values or gaps. Adding a spell now means changing the enum and both arrays together, or the index throws out of range instead of silently doing nothing. Other files may need to follow the same ordering. A test should open the dialog for each spell type and check that the title and description match the old text exactly. It should also assert that both arrays have the same length as the number of SpellType values.